The buy-gift promotion business class in IxmeRio currently returns null from every lookup and does nothing on InsertPtypeUnits. The data-access object it holds is never used. As a result, screens that show a promotion get nothing back: its header, gift lines, product, customer, employee and store scopes, and the search by comment, customer, product and date range are all empty. Product units are never written either. Each of these calls should return the real data stored for the promotion, so the gift-promotion screens work against an actual database.

Right now every public method on IxmeRio.Belrator_TakeGiftPromotion returns a fixed value. GetAllPromotionDatabyid, GetPrmnotionData, GetAllPromotionData, and the Etype, Stype, btype, Ptype and Gift lookups all return null, and InsertPtypeUnits just returns. The class already builds a WlgjDAL.Belrator_TakeGiftPromotion in the private dal field, and the comment above that field says outright that nothing uses it. That is the whole cause: the business layer never calls into data access.

The fix is to have each method forward its arguments, unchanged and in the same order, to the dal method of the same name, and to return what it gives back. That comment no longer holds, so I'll drop it. I'm not adding any logic at this layer, such as null-to-empty conversion or validation. The filtering rules for GetPrmnotionData, where empty filters are skipped, a scope with no rows matches everything, and dates are tested for overlap, belong to the shared promotion data code in WlgjDAL. The sibling belrator_timepromotion class is being wired up the same way, so both classes stay thin and consistent. Callers that used to null-check will now get DataTables. That should be harmless, but it probably deserves a quick look.

On the data side, I need to confirm that WlgjDAL.Belrator_TakeGiftPromotion exposes every one of these methods with matching signatures. That includes InsertPtypeUnits, which takes an editionname, and the Etype/Stype/btype/Ptype scope readers, which take an editionname plus a billnumberid. It probably gets most of them from the shared promotion base class. billnumberid arrives as a string but is bound as an int parameter, so a non-numeric id will fail there rather than here.

Tests should run against a real database. They should create a promotion with a product scope, a customer scope and a gift line, then read each piece back through this class. Specifically: the header's BillName, the product's code, name, price and quantity, an empty employee scope, and gift code and quantity pairs. After updating a gift line, GetAllPromotionDatabyid should show the new quantity. Finally, a GetPrmnotionData search by customer, product and time window should find the bill.